The production-assessment BFF's DI bindings still register the database-helper dummy under its old Selratia name. The interface and dummy are now the Colibri database helper, so the container should bind those. Until it does, the bindings no longer match the renamed types and consumers cannot get the helper.

In this bindings class, the container registers a set of dummy services: a Cbak restorer, a DB drop creator, a rich client, a dispatcher, a main controller. The database-helper line still pairs ISelratiaDatabaseHelper with DummySelratiaDatabaseHelper under LifeStyle.Scoped. The helper's interface and dummy now go by the Colibri name, which fits other Colibri-named types such as IColibriLogger and ColibriDependencyInjection. So this registration probably no longer compiles, or it binds a contract nobody asks for anymore. The fix is to register IColibriDatabaseHelper with DummyColibriDatabaseHelper and keep the scoped lifestyle. I don't add a forwarding registration for the old name, because that would keep the stale contract alive.

Other hosts probably still reference the old helper name, and I need to search for them. A test should resolve IColibriDatabaseHelper from this container inside a scope and get the dummy back.